The method in GameScene that opens the pajama party screen is called `_OnMiniGameButtonPress2`. That name says nothing about what it does, and it reads like a leftover button handler. I'd like it renamed to something that describes its purpose so the event-routing chain is easier to follow. Behavior should not change.

The seasonal routing chain in GameScene checks the event parameters in order: Halloween, Christmas, winter Christmas, pajama party, then sports fest. When `GameParam.IsPajamaPartyAvailable` is true, it calls `_OnMiniGameButtonPress2()` and returns early. That method starts by playing the Confirm SFX through `SoundManager.Instance` if the manager exists, and probably goes on to open the pajama party tracker. The generic "MiniGameButtonPress2" name hides this, so readers have to open the body to know what the branch does. I'm renaming it to `_OpenPajamaTracker` and leaving its body untouched.

This is a pure rename. The call site inside the routing chain has to be updated with it. I still need to check whether anything else refers to the old name, such as a signal connection or a scene or editor binding that uses the string name. If so, that reference must change too, or the button silently stops working. A quick manual check that the pajama branch still opens its screen and plays the confirm sound is enough.